The text-area context menu's "add word", "ignore word" and spell-check language items refer to a spell checker member on My.Application that does not exist under that name. The form fails to build, and those items need to reach the application's spell checker again.

The menu click handler in this partial of MelroliaExportForm dispatches on the item tag. Case 1001 calls AddWord and case 1002 calls IgnoreWord, both passing m_sLastTextContextWord. Cases 1100 to 1199 set LanguageTag to the item's text. All three go through My.Application.SpellChecker, but the application object exposes the spell checker as a member named hua, so these references break the build. The name hua is unclear, and renaming it is out of scope. I could add a SpellChecker alias instead, but the other partials are being aligned to the real member names in the same way (LoadingIndicator, Plugins, VerifyRegistration). So I point the three calls at hua and leave the rest of the handler alone.

The field m_sLastTextContextWord, and m_tLastTextContextMousePos used by case 1000, will be declared in another partial file. I need to check that nothing else declares them too, or the build breaks on duplicates. Cases 1000 and 1200 to 1299 keep their current behaviour. A test should check that each of the three items reaches the spell checker with the last context word, or with the clicked language text.